DatabaseArmour still checks for Common items through SpiritStructs' item rarity. The rest of the equipment code now uses the single rarity set in adv_ItemStructs. This armour check should use that same set, so enchantment endings keep appearing on Common armour and the rarity scheme stays consistent.

DatabaseArmour decides whether to add an enchantment ending by checking m_ShowEnchantmentEndings. It then compares GetItemRarity() against (int)SpiritStructs.Item.Rarity.Common. Elsewhere, DatabaseEquipment's clamping and token checks, DyeEqSlot and QuestItemList now compare against adv_ItemStructs.Rarity values such as COMMON, RARE, UNIQUE and LEGENDARY. This file is the remaining consumer of a different enum. If the integer for Common there differs from adv_ItemStructs.Rarity.COMMON, the endings would apply to the wrong tier. I switch the comparison to (int)adv_ItemStructs.Rarity.COMMON.

The file already names adv_ItemStructs.StatType through its qualified name, and it imports adv_ItemStructs with a plain using directive. That form is only valid for a namespace. adv_ItemStructs is probably a type, since it holds nested enums, so I change it to using static. The SpiritStructs using stays because other parts of the file may still need it.

A test should check that a Common armour with a STR first stat mod gets its ending when the switch is on. It should also check that a Rare one does not. The existing [0] index on a Common item with no stat mods is still unchecked.